When a page binds the TomatoTabContent control's Minutes, Seconds or IsEditAllowed properties, or sets them through SetValue, the embedded time editor keeps showing the old values. Only direct assignment through the C# property setters updates it. As a result the editor falls out of sync with the page's view model. Every path that changes these properties should refresh the editor, so that data binding works as the two-way properties suggest.

Today the Minutes, Seconds and IsEditAllowed bindable properties are created with default values and BindingMode.TwoWay, but with no property-changed callback. The push into EditableTime happens only inside the CLR setters, and the comment on Minutes says so. MAUI bindings and SetValue go straight to the BindableProperty and never call the CLR setter, so a bound value from the page never reaches EditableTime. That is the bug.

I'll add a propertyChanged callback to each of the three BindableProperty.Create calls. Each one casts the bindable to TomatoTabContent and assigns the new value to the matching EditableTime member, so every write path goes through one hook. Another option is to have the setters call SetValue and push from there, but that still misses bindings, so the callback is the only reliable place. I'll rewrite the comment on Minutes to say the callback pushes the editor too. The CLR setter bodies probably still push directly and raise MinutesChanged and the other events. I need to check whether the double push is harmless, and whether writing EditableTime can echo back through the events into SetValue in a loop. BindableProperty skips propertyChanged when the value is unchanged, which likely stops any loop.

One edge case is the callback running during initialization, before EditableTime is assigned. Because no callback fires for the default value, that is probably fine, but XAML-set values may arrive early. A test should set each property with SetValue, and also through a binding, and check that EditableTime reflects the new value.